Editing an existing user in the settings always fails unless the password is retyped, because the edit form rejects an empty password box. An empty box should keep the stored password when editing an existing user, so an admin can change a name or rights without knowing or resetting the password. A new user must still be given a password.

Right now OkButton_Click in UserEditForm refuses an empty user name, and it also refuses an empty passwordTextBox with "Введите пароль!" every time. The doc comment explains why that check was added: SettingsForm stores the hash of whatever is typed, so an empty box would have replaced the password with an empty one. But for an existing user, SettingsForm keeps the stored hash when the box is empty, so the check only blocks a legitimate edit. I still need to look at SettingsForm to confirm it handles the empty box for edits only.

The form has two paths. The default constructor is for a new user. The constructor that takes the user name, password and rights is for an edit. I'll add a readonly newUser field that defaults to true, and the edit constructor sets it to false. The empty-password check then applies only when newUser is true, and the comment is reworded to say that. The empty-name check stays the same for both paths. The program test for editing with the password box left empty has to press OK itself and assert DialogResult.OK. Until now it closed the dialog without that check, which is how it missed the rejection.